The log message packet code hard-codes its header bytes (0x05, 0x04) and its 64-byte minimum packet size as bare numbers. The flash-detect messages, the firmware handshake parser and the packet factory do the same. The local that holds the UTF-8 message bytes is also named `size`, which misleads readers. I want these values written in terms of the shared message-type and message-ID definitions and one packet-size value, so the protocol reads clearly and stays consistent. Encoded output must not change.

Right now the log message's byte-array constructor checks that bytes[0] is 0x05 and bytes[1] is 0x04. ToBytes writes those same literals, so the header is defined in two places. ToBytes then encodes Message as UTF-8 into a variable called `size` and truncates it to 0xffff bytes. It computes the packet length as the larger of 64 and that length plus 4, writes the length with BitConverter at offset 2, and copies the text in at offset 4. The name `size` suggests a count when the variable actually holds the payload, so I'm renaming it to `messageBytes`.

The plan is to replace 0x05 with enMessageType.GUI_Internal and 0x04 with enGuiInternalMessageID.LogMessage, and 64 with MessageConstants.PacketSize. I'm choosing these shared definitions over a private constant in this class because the flash-detect request and reply, the firmware handshake size check and the parameterless GetBasicPacket all repeat the same numbers. They should all point at one source. The enum values have to cast to exactly 0x05, 0x04 and 0x05 (for IsFlashInstalled), and PacketSize has to equal 64, or the wire format changes silently. A test should pin that down. It should check that a 10-byte message still produces a 64-byte packet and a 100-byte message produces 104. It should confirm that the header bytes are unchanged, that a round trip through the constructor preserves the text, and that a message over 0xffff UTF-8 bytes is still truncated. The 0xffff cap and the offsets stay as they are.